In the Contact setup screen and the other setup screens, the hidden key combo box is meant to track the record being edited. It doesn't do this reliably. It should always list keys from, and keep in step with, the same current row as the detail controls.

Today `_keyComboBox` gets `_datasource` as its DataSource, with "Contact.contact_KEY" as both DisplayMember and ValueMember. The combo then resolves its own currency manager for that path through whatever BindingContext it sits in. The comment says this binding is what makes ContactKey follow the current row. That only holds if the combo ends up sharing the position that `ItemBindingManager` drives, and I suspect that is where it drifts. My fix is to stop passing the combo the raw source and navigation path. Instead I wrap `ItemBindingManager` in a `CurrencyManagerListSource` and use the plain "contact_KEY" column name. That way the combo's items and position come from the exact manager the detail controls use, rather than from a second lookup that only probably lands on the same one.

The same pattern applies to the other setup screens and the filter control. Each one passes its own item or detail binding manager, and two of those files need the `TelveTro.Common.Controls` using added. `RefreshLinksAndCustomFieldsBinding` still runs afterwards. I still need to check whether anything else in this file reads the combo's members by the old qualified path. A test should move the `ItemBindingManager` position and assert that the combo's SelectedValue equals that row's contact_KEY. It should also cover the empty-table case.